Several local variables in the project screens have cryptic names: `zk`, `ass`, `pdp` and `nc3`. They sit in the employee picker label, the manpower plan status update, the report export and the supervisor lookup. Anyone reading these methods has to work backwards to learn what each value holds, and `ass` is also awkward to read in review. I want these locals to have descriptive names that say what they hold, with behaviour exactly as it is today. The picker labels, the plan statuses, the report columns and the supervisor list should all come out the same as now.

The employee loading loop reads `emp_code` from each row and looks up a number through `EmployeeNoCache.Get(code)`, storing it in `zk`. It then builds the picker label from that number when it is non-empty, or from the code otherwise, followed by the name. The Arabic comment says input is by job number or code. So `zk` is really the employee number. The name `zk` is unclear, and a reader has to check the cache class to find out what it returns. `empNo` says it directly, and it fits the cache's name.

In the manpower plan status refresh, `hc` is the headcount (zero when the column is null) and `ass` is the converted `assigned` count. The status becomes "Filled" when the assigned count is greater than or equal to the headcount, and "Open" otherwise. The name `ass` is short and reads badly, so `assignedCount` is the clear choice. I am leaving `hc` and `st` alone. They are readable enough next to the SQL, and keeping the edit narrow makes review simple. The comparison and both status strings stay exactly as they are.

In the report export, `pdp` is `rows.Count + 1` and sizes every `App.data*`, `App.datasignature*` and `App.datalast*` array and both colour arrays. Its only role is that array length, so I am calling it `rowCount`. Strictly it is one more than the number of rows, but it is used as the array length everywhere, so the name is close enough. The `+ 1` itself must not change, because the loop that follows fills indexes below `rows.Count` and the extra slot is part of the current contract with whatever reads these arrays. I will rename every occurrence in that block together, so that no array is left sized by a name that no longer exists.

The supervisor query in the other screen has the same problem. `nc3` picks `full_name_ar` when `_language` is 0 and `full_name_en` otherwise. That column goes into `ISNULL(..., e.full_name_en)`. I am renaming it to `empNameCol` so the interpolated SQL reads as a column choice. The generated SQL text must stay byte for byte the same. The only change is the name of the C# local inside the interpolation hole.

Before settling on each name, I need to check that nothing else in the same method or enclosing scope already uses `empNo`, `assignedCount`, `rowCount` or `empNameCol`. If a field or another local already has that name, the new local would shadow it or fail to compile. The report method is the likeliest place for a `rowCount` to exist already. I am doing this as a pure rename and not folding in other clean-up the code invites, such as a helper that allocates the dozens of `App` arrays in a loop. Mixing that in would make it hard to confirm that nothing changed in behaviour.

Verification is mostly that the build succeeds with no new shadowing warnings. After that, a quick behavioural check should confirm the output is unchanged. The picker should still show the employee number when the cache has one, and the raw code when it returns empty. A position whose assigned count equals its headcount should still flip to "Filled", and one below it should stay "Open". The exported report should have the same number of rows and columns as before. The supervisor list should still be in the selected language and fall back to the English name when the chosen column is null.